Large balances saved in player preferences come back wrong after a reload. A gold balance of 123,456,789 returns as 123,456,792 because it is stored as a float. Saved balances and the LQ value should reload exactly, and a player's password should no longer be kept on the device.

Today `PrefsStore` writes `goldBalance`, `chipBalance` and `userLq` with `SetFloat` after casting to float. `LoadAll` reads them back with `GetFloat` and a cast to long. A float holds whole numbers exactly only up to 16,777,216, so many larger values lose their low digits on a save and reload. A double would still cap the range, so I would rather store each long as decimal text with `SetString`/`ToString()` and read it back with `long.Parse`, defaulting to "0". The keys stay the same. The chip balance setter needs the same treatment as gold and LQ. Entries already written as floats under those keys probably deserve a look, so that parsing them does not fail.

The `Password` setter currently saves the value under `PasswordKey`, and `LoadAll` reads it back. I want the password held in memory only. The setter should delete that key, which also clears any copy an earlier version left behind, and `LoadAll` should stop reading it. The test should set `GoldBalance` to 123456789 and set a password, then reload prefs and call `LoadAll`. It should assert the exact balance and that `PasswordKey` is gone.